In GameScriptEngine.FromGJCode, the array produced by splitting each saved piece on '[' is named bit2. The name says nothing about what it holds and reads like a typo for bit. Give it a descriptive name so the loading loop is easier to follow, without changing any loading behaviour.

FromGJCode walks the pieces of a saved code string and skips empty ones. For each remaining piece it splits on '[' into an array named bit2. If that array has fewer than two elements, it logs "GameScriptEngine.FromGJCode error: " plus the piece and moves on. Otherwise it parses element 0 as the script id and looks it up with GetScriptByID. If the lookup succeeds, it parses element 1 and passes it to SetPosAfterLoad, then adds the script to running. The name bit2 sits right next to bit, which invites confusion, and it hides that the array holds an id part and a pos part.

I'm renaming it to parts and touching nothing else. The Length check, both int.Parse calls, the error messages and the existing comments all stay the same. That includes the documented behaviour that a non-numeric id or pos throws and aborts the rest of the load. Since the variable is local, no other code is affected. Existing tests of the load path should pass unchanged, so no new test is needed.